The vendor invoice smart list model no longer builds against the current shared libraries. Its constructor names a smart list ID, a read-only flag and a ProjAmounts call form that the list and project APIs do not offer in that shape. The coverage lookup and the risk-categories document load are also called in forms those APIs no longer accept, and supplement invoices are tagged with an adjustment fee type that does not exist. The vendor invoice list should compile again and keep working as before, with supplement invoices tagged as supplement fees so the invoice dialog shows them correctly.

Today VendorInvoiceSLModel passes SmartListIDEnum.EstimateWorksheetDataPiecesVI to its base constructor. It fills _projAmounts through a ref argument and, when _isReadOnly is set, ORs in SLFlags.ReadOnlyPropsEnabled. When it detects a later invoice it marks the supplement with VendorInvoiceAdjustmentFeeType.Except. It walks additional coverages with GetFirstAdditionalCoverage(covID, ref addCovDoc) and loads the PropertyRiskCategoriesDoc with a one-argument Load. Each of these probably fails because the enum member, flag or signature is not what the library exposes now. Sibling list models are being moved onto the same API, for example to Xm8DimAllVars, XNetUpdate and XM8XfrNoteTemplateID, so this file needs the same treatment.

Most fixes are mechanical. I switch the ID to SmartListIDEnum.VendorInvoiceID and turn both ref arguments into out. With out, the callee must assign, so the null initialiser on addCovDoc stays harmless. For the read-only flag there is no SLFlags member with that meaning, and I believe nothing reads it. I keep the if block but OR in SL_NONE with a comment, as the other models do. That keeps the branch visible rather than deleting it silently. _isReadOnly is still stored, but whether read-only is actually enforced elsewhere still needs a look. For Load I pass null as the new second argument. I should confirm that null is an accepted default for that parameter and not something the loader dereferences.

The fee type needs judgement rather than a rename. Except has no counterpart, and the companion VendorInvoiceModel now maps RS.VENDOR_INVOICE_SUPPLEMENT_FEE to SupplementFee in both directions. Tagging a supplement invoice with SupplementFee therefore makes FeeTypeToString and the selected-fee check in the dialog line up. Any other member would make the dialog show the base or phone adjustment fee instead.

A test should build the model in both read-only and editable modes without throwing, and check the base ID. It should also confirm that an invoice following an earlier one gets SupplementOf set and AdjustmentFeeType equal to SupplementFee. Coverages with additional coverages should still be enumerated, and the risk review callback should still receive a loaded document.